The UI test covering wrong-device detection only checks the case where the wrong device is scanned during a device reset. It should also cover the add-sensor flow: if the user scans a different sensor than the serial number entered, the app must report the mismatch and leave that sensor unconfigured.

The existing test opens the reset flow, places E4AB20001 while E5AB10001 is expected, and asserts both that the "Found E4AB20001, but expected E5AB10001." message appears and that no reset POST is sent. Nothing exercises the same guard when adding a sensor. That path is riskier, because configuring the wrong physical sensor would change its state. I'm extending this test instead of writing a new one because the app is already in the device's reset flow. Closing the dialog and going back to "=== E5AB10001" gets me to "Add sensor".

From there I enter serial W413AB000003, prepare the device with E5AB10001, then place W415AB000004 and tap Configure sensor. The test should require the message "Found W415AB000004, but expected W413AB000003." It should also confirm through Program.Nfc.World that the wrong sensor's NetworkId stays 0, which proves nothing was written to it.